Closing the synop form does not stop the send timer, so it can keep firing after the window is gone. Its key-press handler also never runs. Both handlers should run when the form closes or receives a key press, so shutdown is clean.

In frmSynop, frmSynop_FormClosed and frmSynop_KeyPress are declared without a Handles clause. The summary says FormClosed should stop tmrSendSyn first so the timer cannot fire during the rest of the closing work. Without an event binding, though, nothing calls the method, and the timer keeps running. The same missing binding shows up on Form1_Load and on button handlers in other partial files. It probably happened when the handler code was split away from the designer file. I'm adding Handles Me.FormClosed and Handles Me.KeyPress. I prefer that over AddHandler calls in the constructor or designer, because it keeps the binding next to the method, the same way the other handlers do.

One edge case needs a look. If the designer file still wires these events with AddHandler, the handlers would run twice. That would be harmless for the empty KeyPress handler but not for the close logic. A test should close the form and check that tmrSendSyn.Enabled ends up False and that the Tick handler does not run afterwards.